When a finished module production line in the academy room is collected, the gamer's tech module count goes up quietly, with no on-screen notice of what was gained. The player should see the usual gain toast showing the amount collected (for example "x5") so the reward is visible.

The academy test already covers the main flow. Pressing `btnProcess` on a done line moves its modules to `LocalCache.Gamer.TechModule`, the line's `rewardItem` shows "0", and the account reflects 5. Nothing tells the player what they received. Other reward paths in the game probably show a `GainReward` toast, and this one should do the same, with the count shown as "x" followed by the number gained.

The fix belongs where the academy handles the done-line response, probably the room's process handler or wherever the module count is applied. It should raise the existing `GainReward` toast with the amount taken, not a new popup. The test should wait with `Player.RunUntil` until a `GainReward` exists and its `TxtNum` reads "x5". That pins both that the toast appears and that it carries the gained amount, not the new total. I'll update the J38 comment to mention the toast.